Several editor test classes each open their own temporary copy of the example project. They copy its Libs and Resources folders, point the current directory and Application.dataPath at the copy, refresh the asset database, swap in fresh user settings, and undo all of it on dispose. Each class also builds its own self-signed certificate through Mono's builder. The copies have already drifted: some restore more state than others, and the certificate helpers differ. I want one shared way to open and close the example project and one shared way to get a certificate, so every test sets up and tears down the same way.

The editor tools test class sets everything up in its constructor. It creates a temporary folder named "lorvibex-tools-" plus a GUID, copies the example's Libs and Resources under its Assets, sets the current directory and Application.dataPath to that folder, calls AssetDatabase.Refresh, points LORVIBEXUserSettings.userSettingsFolderPath at UserSettings inside the copy, and assigns a new LORVIBEXUserSettings. Dispose puts back the previous directory, data path and user folder, sets userSettings to null, refreshes again and deletes the folder, ignoring IOException. The AWS tests repeat almost the same steps, but their Dispose neither restores the user settings folder nor refreshes the asset database. That difference is exactly the drift I want to remove.

Both classes can use one shared disposable project object, called ExampleProject, that sits next to TestFiles. It takes a short name for the temp folder, exposes the folder, captures the previous directory, data path and user settings folder when it is created, and restores all of them on dispose. I will keep a `project` property that reads example.Folder, so the rest of the test class keeps using `project` unchanged. The constructor keeps only what belongs to this class: turning off saveProgress, keeping the Player assembly loaded, and running the InitializeOnLoad types. Dispose keeps clearing GUILayout.Clicks before handing off to example.Dispose. A base class would also work, but xunit test classes already implement IDisposable and AWS adds its own setup, so a member object composes better than inheritance.

Order matters here. The field initializer for `example` runs before the constructor body, so userSettings is already fresh when the constructor sets saveProgress. The AWS class copies its package into Assets/LORVIBEX after the example folders exist, but only the shared object's refresh runs now, so I need to check that AWS still sees its imported package. That probably depends on how its code reads the folder rather than on the asset database. Likewise, AWS currently assigns new user settings before it changes the folder path, while the shared object does it the other way round. The order that matters is the one ExampleProject itself uses, which is worth a look.

The certificate helper goes into TestFiles as SelfSignedCertificate(subject). The backend and tools helpers used a fixed serial number and returned an X509Certificate2 built from DER bytes only, so the certificate had no private key. The AWS tests need the key to serve TLS. The shared helper therefore wraps the certificate and an RSACryptoServiceProvider key in a Mono PKCS12 with a password, and it uses a GUID for the serial. The backend pinning test and this test only read RawData and GetPublicKeyString, so carrying the key does not change what they check.

Once the helper is shared, files that no longer build certificates themselves can drop their System.Security.Cryptography imports. The backend test can also drop System.Security.Cryptography.X509Certificates. The AWS file keeps that import, though, because it still uses certificate types elsewhere.

The tests already cover what matters. The stack test should still find the certificate written to the stack folder and pin its public key hex, with AllowUntrusted true. The tools tests should still leave the original directory, data path and user settings folder in place after dispose, because later test classes depend on that. If any of this leaked, other tests would start failing depending on run order.